Two problems in the product package handling. When the object is finalized without being disposed, it still closes the zip package, which touches other managed objects from the finalizer. And when parts are extracted, any part whose name contains a literal plus sign comes out with a space in its file path. Both should behave correctly.

The Dispose(bool) override calls CloseZipPackage() outside the disposing check, so it also runs from the finalizer. The existing comment admits that closing the package touches other managed objects. During finalization those objects may already have been finalized, so this is unreliable. I'll move CloseZipPackage() inside the disposing branch next to GC.SuppressFinalize(this). The finalizer path then only sets _disposed. A test should check that explicit Dispose still closes the package and that a second Dispose does nothing.

For extraction, fullPath comes from HttpUtility.UrlDecode(part.Uri.ToString()). UrlDecode uses form decoding, so it turns '+' into a space even though a '+' in a part URI is literal. I'll replace '+' with "%2B" before decoding, so the plus survives and the %XX escapes still decode as before. I prefer this to swapping in a different decoder because it leaves every other escape untouched. A test should extract a part named with a '+' and confirm the path keeps it.